Several generated model classes in the Vcf.Ops bindings no longer build cleanly. Where a file imports both the standard data-annotation types and the binding's own validation namespace, the references to `ValidationResult` and `IValidatableObject` are ambiguous. These models should validate through the binding's own validation types. The checks should keep working as they do now: the same member names, the same message texts, and one result for each failing member. Every affected model needs this, so the whole project compiles again and callers get a consistent result type.

Right now the `Validate` iterator in this cost model yields `new ValidationResult(...)` without qualification for `AdditionalCost`, `CpuCost`, `MemoryCost` and `StorageCost`. Each check is guarded by its `_flag…` field and fails only when the value is below 0.0, so zero passes. The file imports `EvteTo.Binding.OpenApi.Model.Validation`, which defines its own `ValidationResult` and `IValidatableObject`. It probably also picks up the same names from `System.ComponentModel.DataAnnotations` somewhere. One sibling model imports that namespace explicitly, and there the compiler cannot pick a type. The `EvteTo.Binding.OpenApi.Converter` import looks unused here, so I'll drop it, after confirming nothing in the file needs it.

I could delete the DataAnnotations import instead, but some models probably still rely on it for attributes, so I'd rather not touch it. For the interface, an alias `using IValidatableObject = EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject;` settles what the class declaration implements with one line per file. For the results, I'll fully qualify each construction site as `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`. That is explicit wherever it appears. I still need to check how each `Validate` signature names its element type, so the return type and the yielded objects agree.

The same edit goes into every sibling model: Count, DedupLevel, FailuresToTolerate, PageSize, Rate, CollectorId, Name and the Formula/Name pattern checks. Some of those files only need the qualified construction and not the alias. A test should set a negative value on each of the four cost members and assert four results of the binding's type, each carrying its member name and unchanged message. It should also assert that 0.0 and unset members produce nothing.